The energy gauge on battle hand cards is drawn wrong. When energy rises or falls, the card's fill does not settle at the card's actual energy level. It seems to drift or build up from the current value. The white flash on a charged card also never seems to fade back out. Each tween should end exactly at the intended value, so the card display matches the real energy state.

In BattleHandCardUI the card material is animated with GoTween and GoTweenConfig.materialFloat. The _Energy tween goes to fvalue + fup over 1.0 seconds while energy increases, or to fvalue over 0.2 seconds while it decreases. The _White tween goes to 0 over 0.2 seconds and is appended to the flash chain. Every one of these calls passes true as the last argument. That flag is probably the "relative" switch, so the end value is added to the property's current value instead of being used as the target. With that reading, _Energy gains fvalue on top of whatever it already holds, so it overshoots and keeps growing over repeated updates. A relative _White of 0 adds nothing, so the flash stays on.

The values being computed (fvalue, fvalue + fup, 0) are already absolute targets. So the right fix is to pass false in all three places, not to rework the math into deltas. I still need to confirm in the GoKit source that the third parameter really means relative. A test should check that after an increase and then a decrease, _Energy ends at fvalue, that repeated updates do not accumulate, and that _White returns to 0 after a flash.